Loading a save file that is corrupt, truncated, unreadable or empty currently throws out of the load path. It can leave the main menu closed or the game half-loaded. A save that can't be read should instead leave the game untouched, log the reason, and tell the player in-game, through the usual thought text, that it couldn't be loaded.

Right now the load method picks a format by whether the path contains ".BIN". It deserializes with BinaryFormatter from a FileStream, or it reads the text and runs JsonUtility.FromJson for the old JSON saves. Then it goes straight on to GameManager.CloseMainMenu and Load(saveData). Any exception from File.Open or from deserializing escapes. On that path the stream is never closed, because file.Close() sits after Deserialize. JsonUtility can also hand back null on an empty file, and that null would reach Load. I'll wrap both branches in a single try and treat a null result as invalid data. In the catch I log the path and message with Debug.LogError, show the localized "cantload" thought through DialogueInterpreter.ThinkLocalized, and return before CloseMainMenu. That way nothing from the save is applied. Opening the stream in a using block means it is released even when deserializing fails.

I'm catching Exception broadly on purpose. A bad save can fail in many ways: IO, serialization, cast, or argument errors. None of them should crash loading. The "cantload" key probably still has to be added to the localization data. A test should write a garbage or empty .BIN save, try to load it, and check three things: the main menu stays open, the thought text shows the message, and OnLoadGame never fires.